The automation code in MainWindow no longer agrees with itself. Call sites of the automation-target update use different names for the same flag, one speaking of prototype confirmation and another of a workflow line. The GTS login entry point and its "connect existing" option are also named in a way that does not describe what they do. The code should build again, and its names should say plainly what happens: whether a target change is recorded, and whether login starts fresh or only resumes.

Today the constructor calls UpdateAutomationTarget with requirePrototypeConfirmation set to false. The simulation-mode handler passes !_loadingShellState under that same name. Another part of the partial class passes the same value as sendWorkflowLine. Named arguments have to match the declaration, so at most one of these can be right, and the build is probably broken. Whatever the flag really does, every caller uses it the same way: it is off during load or restore and on when the user changes something. So I am giving it one neutral name, writeEvent, at every call site and not keeping either old name. The comment by the simulation handler still talks about prototype confirmation, and I need to check whether that still fits what the method does.

LaunchServerLoginAsync becomes RunGtsLoginAutomationAsync. Its connectExisting flag becomes resumeOnly, so the Launch button passes false and the Continue button passes true. The scan-card and workflow callers pass four positional arguments, so for them only the method name changes. The declaration, and any other callers I have not checked, must be renamed together. At minimum, a test or build check should confirm the project compiles. It should also show that restoring shell state writes no target event, while a user toggle does.